The conditional-formatting helper that adds a per-column "color" field to grid query results no longer matches the enums it depends on. The data-type, format-type, field-type, colour-style and summary-type enums now use different member names, and the condition-type lookups are no longer extension methods. As a result, this helper no longer compiles against the current model. Grid conditional formatting needs to build and behave exactly as before: the same rules skipped, the same dimension/measure split, the same graded and plain comparisons. The only difference should be that the code refers to the enum values that actually exist today.

The helper walks each formatted grid column and appends a column named after the column's `UniqueColumnName` plus "color" to `queryResultTable`. For every row it evaluates each rule in `ConditionalFormatting`. A rule whose `FormatTypeEnum` marks it as a grid-column rule is skipped. Otherwise the helper decides whether the target column is a dimension by comparing `TargetMeasureColumn.ColumnType` with a `FieldType` name, and picks a measure or dimension condition type. It tries graded colouring for measures when min/max values exist. Failing that, it switches over `ConditionalSummaryType` to decide whether the rule's background colour applies.

The problem is that the enum members this code names have been renamed across the model. These include the text data type, the grid-column format type, the `Dimension`/`Measure` field types, the graded colour style, and several summary types: the "or equal to" pair, the lowercase-c `Notcontains`, and `BeginsWith`. The sibling serializers are moving to `FieldType.Dimensions`/`Measures` and similar names, so this file simply has to follow. I am not redesigning the logic.

The condition-type lookup used to be an extension method on the enum values. I'll call `WidgetSerializer.GetMeasureConditionType` and `GetDimensionConditionType` with the enum as an argument instead. I still need to confirm those helpers exist and are reachable from this namespace, and that they map values the same way the extension methods did. I'm choosing a mechanical rename over reworking the string comparison on `ColumnType` because the other serializers write `ColumnType` from the same model `FieldType` names via `ToString()`. If both sides use the renamed members, the comparison stays consistent. Switching to a parsed enum would be a wider change than this needs.

There are edge cases to keep intact. A `ColumnType` that is neither dimension nor measure still counts as not-dimension, so it gets measure-style numeric comparison. It still takes its condition type from the dimension branch, because the ternary checks for measures explicitly. Graded colouring still requires non-dimension, the gradient style, and a non-empty `minandMaxValues` holding either the Max_/Min_ keys or the `[Measures].[MAX_`/`[MIN_` forms. The case-insensitive `StartsWith` behaviour stays as it is. One concern is that persisted dashboards may carry `ColumnType` strings spelled with the old singular names. If they do, the dimension check would quietly stop matching them, so I need to check how saved `ColumnType` values are produced and loaded. The comments still refer to "OnGridColumn" and "BeginsWith", and I'll probably update them to the new names so they don't mislead.

Beyond this file, everything else that referenced the old names has to be updated in step so the solution builds. That includes the two serializers converting between base and web models, the sort-order helper using `QueryOrder`, and any other consumers of these enums. I also want to make sure nothing in the client script keys off enum names serialized as strings, such as the added column's data type, since the rename could change what reaches the browser.

Tests should pin down the following:
- A grid-column-type rule writes nothing.
- A dimension column with a contains, not-contains or starts-with rule colours only matching rows, and starts-with ignores case.
- A measure column with less-than-or-equal and greater-than-or-equal rules colours the boundary value.
- Graded colouring kicks in only when min/max entries are present.
- The extra "color" column is added with the string data type.

A round trip through both serializers should keep `ColumnType` mapping dimensions to dimensions and measures to measures.